Updates to a client's holding row for a given firm, client, ISIN and current holding date should only ever touch the free holding (account type 11). Today that restriction sits with some callers, so others can change the wrong row. Make every use consistent.

Right now the invocation confirmation loop calls GetDataTable with dalUnPledgeConfirmation.HoldingSql(...) and appends " AND H.NBENACCOUNTTYPE = 11" itself. HoldingSql on its own only matches firm, client, ISIN and the current holding date. Any other caller that forgets the suffix updates every holding row for that client and ISIN, whatever its account type. The type-11 rule belongs to what HoldingSql means, so I am moving it into HoldingSql's WHERE clause and updating its doc comment to say "free holding row (type 11)". Then I drop the suffix here, because keeping it would repeat the same condition.

The other callers of HoldingSql need a look. Any caller that really wants a non-free row would now match nothing and fail silently. A test should confirm that invocation confirmation lowers NFREEBALANCE and NLEDBALANCE by NQUANTITY on the type-11 row only. Rows of other types for the same client, ISIN and date should stay unchanged, and a rejection should touch no rows.